Several local variables in the main window code have misleading names. In the File menu, the playlist save item is called `export`, and the loop export item is called `exportClip`. Other handlers use names such as `bridged`, `packetEndTimestamp` and `externalSelectionChanged` for values that mean something else. Rename them so each name says what the value holds. Behavior should not change.

When the File menu is built, the "_Save Playlist..." item goes into a local named `export`, and the "Export Selected _Loop..." item goes into `exportClip`, which is also stored as `_fileExportLoopMenuItem`. These names are wrong or unclear. Saving a playlist is not an export, and the user-facing label says loop, not clip. When someone reads the ItemsSource array, it is hard to tell which entry is which. I am renaming them to `savePlaylist` and `exportLoop`. There are three places to update in the File menu code: the declaration, the assignment to `_fileExportLoopMenuItem`, and the ItemsSource array. The order in the array and the separators stay the same, so the menu looks identical.

The same partial class has similar naming problems in other handlers, and I am fixing them at the same time. In the recording packet code, `packetEndTimestamp` is really computed as a start time: either from `packet.StartTimestamp`, or as `currentTimestamp - packetDuration`. It becomes `packetStartTimestamp`. Both waveform methods use `bridged` for `_playback.WaveformPeaks`, so that becomes `trackPeaks`. The theme brush becomes `waveformBrush`. In the append path, `externalSelectionChanged` holds whether `_playlist.Add` added anything, so it becomes `tracksAdded`. Each of these is a rename of a local variable only. No test needs to change beyond confirming that everything still builds and the menu wiring still works.